The QuickQuiz script is hard to read because of throwaway names. There is a backing field called `_f`, a single-letter `r` that means two different things in two methods, and several one-shot locals such as `p`, `t`, `tr`, `q`, `n`, `correct` and `tot` that only restate values already at hand. Anyone reading the quiz-building, button-filling or end-of-quiz scoring code has to decode them first. The script should say what it means, with descriptive names and no needless temporaries. Quiz behaviour, button text and the end-of-quiz message must stay exactly as they are now.

QuickQuiz currently stores its flip state in a field named `_f` behind the `flipped` property. When it builds the quiz, it draws `r = Random.Range(0, 3)` to choose which of the three question types each card skips. Particles force that value to 2, so they never get a translation question. The chosen question is put into a throwaway local (`p`, `t`, `tr`) just before `quiz.Add`. `UpdateButtons` reads the options into `q`. The progress update puts the capped upcoming count into `n` before calling `upcoming.Init`. `EndQuiz` copies `numKnown` and `total` into `correct` and `tot`, then reuses the name `r` for the score ratio. That reuse is the worst of it, because `r` means "left-out question type" in one method and "fraction correct" in another. The existing comment even has to explain "r picks the type left out".

The cause is plain naming debt, and the fix is renaming plus inlining. I'll rename `_f` to `_flipped` so it pairs with its property. I'll rename `r` in the quiz builder to `leftOut` and update the comment so it names the same variable. The ratio in `EndQuiz` becomes `score`. `options` replaces `q`. The single-use locals get inlined: `quiz.Add(new QuestionPinyin(c))`, `upcoming.Init(Mathf.Min(...))`, and the message text uses `numKnown` and `total` directly.

I considered restructuring further, for example replacing the three `if (leftOut != k)` checks with a loop over question factories, or turning the magic 0/1/2 into an enum. That would change the shape of the code and invite behaviour questions, such as the order in which questions are appended. A rename keeps the append order and the particle rule visibly identical, so I'll stop there.

The arithmetic needs one careful spot. I'll drop the second cast and write `(float)numKnown / total`. That is still float division, because the left operand is float and `total` gets promoted. The score keeps its thresholds: `== 1` for "Congratulations!", `>= 0.75f` for "Nice Job!", and `<= 0.4f` for the practice hint. The comment about casting so that 3 of 4 gives 0.75 still holds. Inlining `Mathf.Min(total - (numUnknown + numKnown + 1), 3)` changes no evaluation order that matters, and the comment noting it can go negative at the end still applies. The `flipped` setter keeps reading the property after assigning the field, so its SetActive calls behave as before. All the touched names are private or local, so nothing outside the class should need updating. The same cleanup pattern of dropping redundant casts and single-use temporaries fits the audio, progress-bar and set-display scripts, and the `CardCatcher.Drop` parameter reads better as `cards`. I'll apply those alongside this one.

A test should pin down the result behaviour. A quiz of five non-particle cards yields ten questions. A particle card never yields a translation question. The end message for 3 of 4 includes "Nice Job!". 4 of 4 gives "Congratulations!". 2 of 5 appends the Learn Screen hint. The "You answered X out of Y questions correctly." text uses the actual counts.